When I open the import-certificate dialog from a certificate node in the certificates tree, the domain choices it offers are wrong. The list is built from the certificate node itself, not from the level above it that holds the domains. The dialog should offer the correct set of domains so the certificate can be assigned properly.

Two handlers build an ImportCertificate form from a selected certificate node. One uses tvCertificates.SelectedNode and the other uses tNode. Each fills Domains by calling GetDomains on that same node. Namespace comes from GetNamespace on the node, and Domain and CertificateV come from spb. Since the node is a certificate entry, GetDomains probably expects the node one level up, which holds the domain children. Passing the certificate node gives an empty or wrong list. I'll pass the node's Parent to GetDomains in both places. Namespace stays on the node because GetNamespace likely walks upward itself and already works.

The other option is to make GetDomains detect a certificate node and climb up itself. But other callers probably already pass the right level, so changing the call sites is the narrower fix. One edge case: if a certificate node can ever sit at the tree root, Parent would be null. I need to check how GetDomains handles null. A test should open the dialog from a certificate node and check that Domains lists the sibling domains and that spb.Domain is among them.